Tapping a link to a health record that someone has shared with me, such as a View.aspx link carrying a ViewId and UserName, does not open that shared record in the app. It should open the shared record view and show that record's contents.

The link handler checks whether `query` contains "/Pages/Viewer/View.aspx?ViewId={id}&UserName={username}", lowercased. That is a literal template with braces, so a real link with an actual id and user name never matches, and shared-record links fall past this branch. I'll match on the stable prefix "/Pages/Viewer/View.aspx?ViewId=" instead. When navigating to `SharedHealthRecordViewModel` I'll stop passing `query`, which is probably a lowercased form of the link since the patterns are lowered before comparing. Instead I'll rebuild the address from `GlobalSetting.WebsiteUrl`, the viewer path and `uri.Query`, so the ViewId and UserName reach the view model as they were in the link.

With a prefix match, links that also carry skemid will now be caught by this branch before the later skemid branch, which also uses a braced template. That ordering still needs a look. The test should share a record with jamie.lee, follow a link built from the real view id and user name, and check that the screen shows the SharedHealthRecordView with the record's content, "Eczema".